Several helpers in the fleet chip data class use a variable or parameter named `str` for very different things. In one it is a localization key, in another a string builder assembling a captain description, and in a third it is just a throwaway local. The vague name makes the code harder to read and review. The goal is clearer names with no change in behavior or output.

`AddValueColor` takes a parameter named `str`, wraps each comma-separated piece of `param` in a green color tag, and then passes `str` to `Lang.Get` as the key. Calling it `langKey` states what it really is. In `GetNeedCaptainDesc`, `str` is a `StringBuilder` that collects the "舰长：" prefix, the captain names joined by "、", and, when `teamId >= 0` and `CheckCaptainCondition` fails, the red "(未生效)" suffix. I'm renaming it `desc` to match the method's purpose. The chip-name helper splits `data.name` on '-' and stores `strings[0]` in a local `str` only to return it on the next line, so it can return `strings[0]` directly.

This is a rename only. `AddValueColor` is private, and the parameter name changes no call site unless something passes it by name, which I'd still quickly check inside the class. The public signature of `GetNeedCaptainDesc` stays the same. I'm not touching the loop logic, the separator, the color tags, or the behavior when the name contains no '-' (where `Split` returns the whole name). Existing tests, or a quick check, should confirm the output is unchanged. Useful cases are a captain description with several candidates, a description with the inactive suffix, and a colored localized string with multiple parameters.